On Home › Reports, a user can open the seeded salesperson's stock list, pick a dealership in its dealership list and run a Search. If they then pick the same report again, the dealership list goes back to its first dealership instead of the one they chose. Every other saved input on the tab comes back as expected. The report should reopen with the dealership picked for the last Search. Without that, users have to reselect it each time and can easily run the report against the wrong dealership without noticing.

The tab saves its inputs by walking the control tree in CollectUserVariableFields. For each control with a non-empty Name it stores the value of an AppTextBox, AppCheckBox or AppComboBox under that Name. ApplyUserVariableField later looks each control up by Name in the same dictionary. The dealership combo inside ReportParamDealership2 has an empty Name, which is a hidden string. Because of that it is skipped on save, the walk goes on into its children, and nothing is ever stored for it. Restore has nothing to find, so the list falls back to its first item.

I could give the combo a Name, but an empty Name is probably relied on elsewhere, and the name has to be unique per parameter in the set anyway. I'll use the Key that AppEditibleControlBase already carries instead. A new UserVariableFieldName helper returns the Name, or the Key when the Name is empty and the control is an editable input with a non-null Key. Save and restore both go through this helper so they always agree. Controls that already have a Name keep exactly the behaviour they have today. Controls with neither a Name nor a Key are still skipped, and the walk still recurses into their children.

In ReportParamDealership2 I'll set the combo's Key before SetItems. The Key is "ReportParamDealership2" plus reportParamSet.Sequence plus ".Dealership", so two dealership parameters in one report don't overwrite each other's saved value. I still need to check that the Key isn't used elsewhere in a way that this value would disturb.

The test logs in, opens the Reports tab, clicks the salesperson stock list header, and waits for the dealership parameter to appear. It then picks a dealership other than the current selection and runs _buttonSearch_Click, then disposes the ReportForm it opens. Next it clicks the header again and waits until the old combo is gone and a fresh ReportParamDealership2 has been built. It must check that no message box appeared and that the new combo's SelectedGuid equals the chosen dealership. Waiting for a fresh control matters, because otherwise the test would just read the old combo.